When push message receiving fails to start, the app keeps showing push as Running even though nothing is being received. And when an error occurs later in the push handling, the status goes back to idle while the client keeps receiving. Both failure paths should leave the status and the client consistently stopped.

StartPushMessageReceiving sets the push status to Running before it builds the new SMLPushContext and starts receiving. Its catch already calls _SmlClientService.StopReceivingPushMessages and reports the error through UpdateStatus. It never sets the push status back, so a failed start leaves the UI showing Running. The fix is to call UpdatePushStatus(Idle) in that catch, next to the existing stop call. I considered moving the Running update after a successful setup instead. I keep the early update because the comment documents that ordering, and undoing it in the catch is the smaller change.

The second error path, which catches e, unsubscribes PushMessageReceivedHandler from the current context and sets Idle. It never tells the client service to stop, so the status says Idle while the service probably keeps receiving. I add StopReceivingPushMessages there so both error paths leave things the same way. That call is already made in the first catch even when receiving never started. That suggests it tolerates being called when nothing is running, but I should check this. Tests should check that a failed start ends with the push status Idle plus an error status, and that the second error path calls StopReceivingPushMessages once and sets Idle.